Updating a purchase-plan record has no row condition, so one edit can overwrite every row in the table, not just the intended one. An update should change only the row matching the plan's purchase plan ID and index count, so other plans stay intact.

Right now the update builds a `set` string that covers every column, including PURCHASE_PLAN_ID and INDEX_COUNT, but the `where` string is empty. Unless the code further down supplies a row condition on its own, which still needs a look, that empty condition means the statement applies to all rows. That fits the risk that editing one plan changes others. The row identity here is probably the pair PURCHASE_PLAN_ID plus INDEX_COUNT, so I key the condition on both. Both already exist as parameters, @PURCHASE_PLAN_ID and @INDEX_COUNT, so no new parameters are needed. The catch is that both columns also appear in the set list, so the key columns themselves cannot really be changed through this path. That is acceptable for a keyed update.

The same empty-condition pattern appears in a sibling access class with its `condition` string. It also appears in the relation table, whose `colPK` gets relation_code and index_count. Those need the same treatment. The Oracle branch probably rewrites the bracketed names and @-parameters, so I should confirm it handles the condition string the same way as the set string. A test should seed two plans, update one, and check that only the row with matching PURCHASE_PLAN_ID and INDEX_COUNT changes.